Printing the divergence reports from the entry conference screen asks for permission under a different kind than the one the rest of the system now uses. A user who holds the "print detailed divergences" or "print divergent items" permission can still be blocked or sent to the supervisor password prompt. A supervisor's approval may also fail for the same reason. Screens such as TEF cancellation, quick sale, exchange and order conference are being aligned on one common permission kind. These two reports should follow the same rule, so that granted permissions are honoured consistently.

Before either divergence report prints, the validation checks the parameter type. For the detailed divergence parameter and for RelConferenciaEntradaItensDivergentesParameter, it calls PermissionValidatorBLL.valPermissaoBool with the matching Tela entry and TipoPermissionEnumerator.ImprimirMenu. Only when that check is false does the && reach callLiberarSenhaConferencia, which opens the password window with the same ImprimirMenu kind. ShowDialog blocks, and blnValidado is read only after the window closes. A refusal, or closing the window without validating, throws ExceptionFP with "Sem permissão para imprimir as divergências."

The problem is the permission kind, not the flow. Other screens are switching their checks from LIBERACAO_RESTRITA, Exibir, BOTAO and Valida to Permitir. That probably means grants are now recorded under Permitir. A check against ImprimirMenu would then miss a real grant, both for the logged-in user and for the supervisor whose password is validated inside the dialog. Both the direct check and the argument passed to the dialog have to use the same kind. If only one changes, a user might pass directly while a supervisor cannot approve, or the reverse.

I will switch both call sites to Permitir. I will also change the default of the type parameter of callLiberarSenhaConferencia to Permitir, because any caller that omits the argument would otherwise still use ImprimirMenu. I could drop the explicit arguments and rely only on the default, but keeping them explicit matches the other screens and makes the intent clear where each check is made. I am leaving the short-circuit structure and the exception text as they are, so the prompt still appears only when the user lacks the permission. Whether ImprimirMenu is still needed anywhere else, and whether existing stored grants need migrating, still needs a look.

A test should cover several cases:
- A user granted PermiteImprimirDivergenciaDetalhada under Permitir prints the detailed report without any prompt.
- The same holds for PermiteImprimirItensDivergentes and the items report.
- A user without the grant sees the password dialog.
- A supervisor holding the Permitir grant can approve, and printing then goes ahead.
- Closing the dialog without validating still raises the "Sem permissão para imprimir as divergências." error.